The same string-to-SecureString conversion loop appears in three places: the safety offline login, the UMAC credential setter, and the project user import. The conversion should live in one place so its behaviour, including how null input is handled, stays consistent everywhere.

Right now the safety login builds a SecureString inline from the environment variable named by SafetyPasswordVariable, treating null as empty. SetUmacCredentials repeats the same loop, and the user-import code has its own private ToSecureString that does it a third time. All three copies behave the same, but they could drift apart. I'll move that private helper into this class as an internal static ToSecureString. The safety login, SetUmacCredentials and the project user creation then call it. The private copy and the now-unused System.Security imports in those two files go away.

The helper returns a writable SecureString, so SetUmacCredentials still calls MakeReadOnly itself. I'm not folding that into the helper, because the other callers don't do it. A test should check that null gives an empty string of length zero. It should also check that a normal string comes back with the same length and is not read-only.